The Windows desktop client needs to follow the reworked shared notification and dialog vocabulary: notification style instead of type, Information alerts, and position-based dialog buttons. Without this it cannot track the shared library, and notifications and dialogs must keep behaving as they do today.

Today ConvertEnumToNotificationType extends NotificationTypeEnum. It returns Success for WARNING and Error for ERROR, and every other value falls through to the plain notification branch. The notification manager feeds it notificationRequest.NotificationType. The shared request probably now carries a NotificationStyle built on a style enum with PascalCase members Warning and Error. So the extension should take that enum and compare against its new member names. The branch structure and the target Notification.Wpf types stay as they are, so this is a pure rename with no change in which style the user sees. I leave the mapping itself alone rather than reworking it here.

The same renames reach other parts of the client. The manager call site has to read NotificationStyle. AlertTypeEnum.Info and Notification become Information in the dialog icon lookup, the message-box image mapping and the error-text heuristic. The alert window reports Button1 or Button2 instead of Yes or No. The text dialog answers Button1 or Button2 and now also returns the password text. Other callers of the old names still need a look.

A test should pin Warning to Success, Error to Error, and another style value to the fallback branch.